On the appearance settings page, if I pick a different theme and then go back to the theme I started with, the return to the original is not saved. The stored theme stays on the last different pick. Every theme tap should leave the stored setting matching what I chose.

Right now the tap handler sets _proposedTheme with Helper.SetState. It then writes _baseConfigService.ThemeMode only when _proposedTheme differs from _originalTheme, the theme captured when the page was built. After a first change, the stored value no longer equals _originalTheme. Tapping the original row again fails the check, so the write is skipped, and the config keeps the intermediate theme. The existing comment even states that going back is not stored.

I could keep _originalTheme and drop the guard entirely, writing on every tap. But comparing against the currently stored _baseConfigService.ThemeMode is the more precise fix: it skips redundant writes when the tapped row is already the saved theme, and it catches the return to the original. _originalTheme then only marks the row at open, so its doc comment should say that. Whether anything else reads _originalTheme for comparison still needs a look. A test should switch A→B→A and assert ThemeMode ends as A, and check that tapping the already-stored theme does not write.